When the server name in the server list does not resolve, the client hangs or fails on a background thread instead of telling the player. A failed lookup should end like any other failed connection, with the connect error and the login button back.

At present `GetHostAddressesCallback` calls `Dns.EndGetHostAddresses` with nothing around it. If the lookup fails, that call throws on a pool thread. `addresses` is never assigned and `addressesSet` is never signalled, so `Open` waits on it forever. Even a lookup that comes back empty would reach `addresses[0]` and throw. I mean to catch the exception in the callback, set `addresses` to an empty array, and report it through `Disconnect(1, true, e.Message)`. That code probably maps to the connect error. Signalling the wait handle after the try/catch lets `Open` go on in every case. `Open` then returns false when the array is empty, which covers both a failed lookup and an empty result.

I would rather handle the failure in the callback than pass the exception across threads to `Open`. `Disconnect` already does the user-facing cleanup, so the error reaches the UI the same way as every other connect failure. In the connect exception handler, only some exceptions currently disconnect and return. Any other exception falls through to the read setup as if the connection had worked. I'm making every exception there end in `Disconnect(4, …)` and return. The test should use a `.invalid` host and check that the message box shows ERROR_CONNECT and that GuestLoginButton comes back.